In the actions tree editor, "Add After" always puts the new node at the end of the selected node's sibling list, or at the end of the top level. It should go directly after the selected node, so users can build ordered action lists without reordering afterwards.

Today buttonAddAfter_Click calls Nodes.Add on either the selected node's parent or the tree's root collection. Add always appends, so the new node from MakeNewNode ends up last no matter which sibling is selected. The button name promises placement right after the selection. I'll use Insert with SelectedNode.Index + 1 on the same collection. This keeps the existing branching, parent collection versus treeViewActions.Nodes, and fixes only the position.

The root branch covers two cases: a selected top-level node, or no selection at all. With a top-level selection I insert at its Index + 1. With nothing selected I fall back to Nodes.Count, which appends as before. When the selected node is last, Index + 1 equals Count, which Insert accepts. A test should select a middle node at each level, add after it, and check that the new node sits at the next index and the later siblings shift down. It should also check that with no selection the new node is appended.